The Pacific theme writes its plugin identity and view paths out as string literals in many places. These include the system name, the plugin folder name and the paths of the component and controller views. They are scattered across the view component, the front-end controller, the admin controller, the plugin class and the startup code. A constants class already holds one of these paths and carries a comment asking people to keep a duplicate equal by hand. I want every place to read from one shared definition, so the values cannot drift apart.

Right now the theme component passes the literal "ObneRia.Theme.Pacific" to its base constructor. It returns the color-square widget view and the subcategories list view by their full "~/Plugins/ObneRia.Theme.Pacific/Views/..." paths. The constants class already defines SubCategoriesView with exactly the same path and warns that the copy in PacificThemeComponent must match it. The same name string appears again in the controller, the admin controller's preset and proportion setters, the plugin constructor and the backward-compatibility code. I'll point all of them at the `Plugin` constants: FolderName for the base constructors, SystemName for settings and system-name uses, and ColorSquareWidget, SubCategoriesView and ColorSquare for views. Once nothing else holds a copy of the path, the "keep the two equal" comment can go.

One subtlety is that FolderName and SystemName are separate constants, even though today both uses are the same literal. I need to check that each holds the value it replaces, or folders and settings keys silently break. The controller's ColorSquare view lives under ObneRia.Core, not the Pacific folder, so that constant's path must keep that. The menu resource key and the theme store URL move into constants too. The "pacificthemesettings.customheadstyles" key stays as it is. A test should check that each constant equals the old literal and that the views still resolve.